Several entity classes in this mapping file expose an NID column that the database fills from an IDENTITY column, but none of them has a primary key in the mapping. Because of this, LINQ to SQL will not track these rows by identity and refuses InsertOnSubmit, DeleteOnSubmit and SubmitChanges for them. Callers can read the rows through a DataContext but have to write separate SQL for every insert, update or delete. I want these tables to be writable through the normal DataContext workflow, with NID still assigned by the server and read back after an insert.

Right now each NID property is mapped with IsDbGenerated and AutoSync.Always, and nothing marks it IsPrimaryKey. LINQ to SQL needs a key member before it will do identity tracking or accept change submission, so these entities are read-only in practice. The summary at the top of the file says so openly: it claims no column in that class or in any other class in the file is a key, and that writes must go through other SQL. NID is the obvious key. It is an Int NOT NULL IDENTITY column, and the server assigns it once per row.

My fix is to mark NID as IsPrimaryKey on each of these classes and keep IsDbGenerated. I considered adding a key to some other column, or a composite key, but nothing else here is generated or unique by construction the way an identity column is. I also change AutoSync from Always to OnInsert. An identity key never changes after the row exists, so reading it back after every update serves no purpose. The one moment the client needs the server's value is right after the insert. A value set in code is still replaced by the server's value then.

The documentation has to follow. The file-wide claim that no class has a key becomes false, so I narrow it to the class it sits on. That class probably has no NID of its own and stays keyless, but I want to confirm that before I leave the rest of that comment alone. The NID comment should name OnInsert, and the "after a write" it describes is now the insert. One assumption needs checking against the schema: the mapping will now treat NID as unique. IDENTITY alone does not enforce uniqueness, so I should make sure the tables really have a key or unique constraint on NID.

Tests should pin down several things. InsertOnSubmit followed by SubmitChanges succeeds and fills NID from the server, even when code set some other value first. An update and a DeleteOnSubmit on a loaded row succeed. Two queries for the same NID in one DataContext return the same instance.